HydraUnsafeBlockedResource breaks the hash contract. Equals treats Resource and CategoryLabel case-insensitively, but GetHashCode hashes them case-sensitively. Objects that are equal, such as ones whose Resource differs only in case, can hash differently. That makes dictionary and set lookups and de-duplication unreliable. Equal instances should always hash alike.

Right now GetHashCode combines Resource.GetHashCode() times 397 with Proto * Port, then XORs in CategoryLabel.GetHashCode(). Both string hashes are the default, case-sensitive ones. The comment above the method admits that "A" and "a" are equal under Equals yet may hash differently. So when two instances differ only in the casing of Resource or CategoryLabel, they land in different buckets, and a HashSet or Dictionary keeps both or fails to find one. My reading is that Equals compares these two fields ignoring case.

The fix is to hash both strings with StringComparer.OrdinalIgnoreCase.GetHashCode. I'll confirm that Equals uses an ordinal ignore-case comparison and not a culture one, so the two definitions match exactly. I keep the 397 multiplier and the Proto * Port term so the structure stays familiar, and I update the comment. The comparer's GetHashCode throws on null. If Resource or CategoryLabel can be null, I'll need to guard for that. A test should check that instances differing only in case compare equal and produce the same hash, and that such a pair collapses to one entry in a HashSet.